On the monitor form, the Event Server and Viewer tabs do not work as they should. Double-clicking a row in the Event Server grid, pressing its Refresh button, toggling the "non-zero only" checkbox and clicking the Viewer tab either do nothing or touch controls under names the form does not use. These handlers should fire from their controls. Refresh and the checkbox should reload the Event Server grid the same way a tab click does, and the Viewer load should drive its own progress bar. A click that arrives during a grid load should still wait its turn rather than start a second load.

Right now the handlers in this partial of frmMonitor are plain Private Subs with no Handles clause: DataGridViewX2EventServer_DoubleClick, JnButtonRefreshEventServer_Click, CheckBoxEventServerNonZeroOnly_CheckedChanged and SuperTabItemViewer_Click. Unless something elsewhere attaches them with AddHandler, and I should search to be sure, none of them runs. The bodies also use names that probably do not match the designer. The checkbox handler enables and disables CheckBoxX2EventServerNonZeroOnly, which is not the control it is named after. The Viewer load writes its progress to ToolStripProgressBar1 and not to a bar on the Viewer tab.

The fix is to wire each Sub to its designer control with a Handles clause and to point the bodies at the real controls: CheckBoxEventServerNonZeroOnly for the enable/disable pair and ProgressBarViewer for every progress step. I could use AddHandler in a load routine or rename the designer controls to suit the code. The sibling partials are being aligned the same way, though: SuperTabItemEventServer_Click gets a Handles clause and now uses DataGridViewX2EventServer, ProgressBarEventServer and LabelStatusEventServer. Handles on the existing WithEvents fields is the smallest and most consistent choice.

Refresh and the checkbox both call PopulateTabEventServer(Me, Me) directly. That skips the busy check, the grid property setup, the "Loading" label and the reset and reload of all three error files that SuperTabItemEventServer_Click does. I will route both through SuperTabItemEventServer_Click(Me, EventArgs.Empty) so there is a single Event Server load path. That handler already sets bArrayListGoodBadEventServerLoaded to False, so the same assignment left in the Refresh handler is redundant but harmless.

The busy and pending logic needs care. If _bGridLoadBusy is set, SuperTabItemEventServer_Click stores mintJNGridEventServer in _iPendingTabLoad and exits. The checkbox handler stores 1 when busy, and its Finally clears the flag before calling RunPendingTabLoad. I still need to read the part of the checkbox handler before the Try to see whether it raises _bGridLoadBusy itself. If it does, the inner call is only queued, and the load happens in RunPendingTabLoad after the flag clears, as that Finally comment says. I also need to confirm that 1 and mintJNGridEventServer map to the same load in RunPendingTabLoad. RunPendingTabLoad becomes Friend, probably because code outside the class, such as a module helper, needs to call it. Partials of frmMonitor can already reach a Private member, so the actual caller is worth finding.

The Viewer progress arithmetic stays as it is: the fixed steps at 2/8, 3/8, 7/8 and 8/8 of 100, plus the per-row update every 40 rows and on the last row. Only the target control changes. The Integer Value still rounds fractional results, as the comment notes. Before building I will grep for any leftover references to ToolStripProgressBar1, CheckBoxX2EventServerNonZeroOnly and PopulateTabEventServer. The other partials also rename their targets, and a stale name in any of them will break the build.

Tests should check the following. A double-click on an Event Server row reaches the handler, and a click on empty space exits quietly. Refresh reloads all three files and sets the status label to Loading. Toggling the checkbox causes exactly one reload and leaves the checkbox enabled afterwards. Clicking the Viewer tab moves ProgressBarViewer to 100 and fills LabelXViewerCount as "n/total". A click during any grid load is queued once and runs after the current load finishes, without nesting and without being dropped.